Importing a GEDCOM file with "Add to Family" wrongly pops up an "Error details: Last line number … last line text …" message box when the file has no source records. The people, family and child link are all imported correctly, and the success message appears, but the user still sees a box claiming something went wrong. Files without sources are perfectly normal, so this false alarm is confusing and erodes trust in the import. The error box should appear only when the imported counts really differ from the totals shown before the import.

After the import loop in frmImportExportDetails, the code checks whether the import finished cleanly. It compares the counter labels filled during the import (lblImpIndividual, lblImpFamily, lblImpSource) against the totals labels shown beforehand (lblTotalIndividual, lblTotalFamily, lbltTotalSources). The comparison is plain string equality on the label Text. If any pair differs, it shows the "Error details" box with iLine and stCurrentLine, the last line reached.

The problem is that a counter that never counts is never written, so its label stays empty. When a file has no SOUR records, lblImpSource.Text is probably still an empty string, while the total label probably reads "0". As strings those differ, so the check fires even though nothing is missing. The same can happen for any record kind the file lacks. The mismatch is between "" and "0", not between real numbers.

One option is to make sure every counter label is initialised to "0" before the import. That would mean finding every place the labels are reset and relying on that from now on. I prefer to make the comparison itself express what it means, which is that the numbers match. Wrapping each side in Val turns "" into 0 and "0" into 0, and it leaves real counts comparable, so a genuine shortfall still reports the last line. It is a small, local change, and it also tolerates stray whitespace in the label text. The comment above the check should then say the labels are compared as numbers and that a counter which never counted is empty. One edge case: Val of non-numeric text also gives 0. These labels only ever hold counts or nothing, so I accept that.

The test helper WriteGedcom always appends an @S1@ SOUR record with a TITL line, so no existing test covers a file without sources. I am adding an optional source parameter that defaults to True, so existing callers keep the same file, and adding the two source lines only when it is set. The trailer option works the same way already. The doc comment should say the source is included unless it is left out.

For the test, the "Add to Family" import test should write its file with source:=False. It should keep its current assertions: the success message, the José Ortega name row, four live individuals, and one child link. It should also assert that no message containing "Error details" appears in MainWindow.Seen. That pins the exact false alarm: a clean import of a sourceless file must not produce the error box. Other tests that still write a source record keep checking that the normal path works.